Calling Connect twice on the TCP/IP connection without Disconnect in between makes every incoming message reach subscribers twice. After Disconnect, the Connected property also still reports true. Repeated connects should deliver each message exactly once, and Connected should reflect the actual state after a disconnect.

Connect currently adds On_ListenerDataReceived to _tcpIpListener.DataReceived each time it succeeds, and the existing comment says so plainly: a second Connect without Disconnect leaves two subscriptions, so every message is raised twice. Only Disconnect unsubscribes. Connected is assigned in Connect from _tcpClientProvider.IsCurrentConnected and never cleared. Disconnect unsubscribes and calls StopListen but leaves the flag alone, so callers see a stale true.

I could track subscription with a bool field, or return early when already connected. Removing the handler right before adding it is simpler, though. Removing a delegate that isn't attached is a no-op, so this works on the first call and after Disconnect alike. It also doesn't change what a reconnect does otherwise. In Disconnect I set Connected to false right after StopListen. That happens whether or not CurrentCanBeClosed holds afterward, because listening has stopped either way. Both outdated comments get corrected. Tests should cover two things. After Connect, Connect, one message should raise DataReceived once. After Disconnect, Connected should be false.